The French number-to-words converter does not handle negative values. Negative integers, and negative decimals (including those between -1 and 0), probably come out wrong or empty. They should be spelled with a leading "moins" and the correct magnitude, down to the smallest integer value, so that all signed inputs read correctly in French.

`Integer` builds the words by checking `v > 999999`, then `v > 999`, and so on. A negative value passes none of the magnitude checks and probably yields nothing useful. My plan is to put "moins" in front and then negate `v`. Negating `int.MinValue` overflows, so for `v < -999999` I take the millions first, while the value is still negative. I compute `m = -(v / 1000000)`, which is safe, and append the millions. `v %= 1000000` keeps the sign, so the remainder can then be negated safely. The existing million branch now has to add a space when `s` already holds text. I also need to check that the thousands branch and the lower branches join correctly after "moins" when there are no millions.

In the decimal method, `(int)v` truncates toward zero. For a value such as -0.5 the integer part is 0 and the sign is lost, so I add "moins " only in that case. Otherwise `Integer` already supplies the sign. The fraction `d * e` is negative for negative inputs and needs `Math.Abs` before padding. Tests should cover -1, -1000000, -2500000, `int.MinValue`, -0.5 and -3.25.